On the search results page, a document's title is supposed to show in bold and in the page's colour. Instead, the reader sees the markup itself as text, for example "&lt;b&gt;&lt;span style=...&gt;Cantigas de Belrovio...", because the title is escaped like ordinary input. The title should display as formatted text. Clicking it should still open the document, as it does now. This matters because every found document's title is currently unreadable clutter, and it is the main thing users scan and click in the result list.

For each row in the Gridresultado free-style grid, the title column is added as an edit column whose value is AV180TituloSubtitulo. The click action is attached as RowEvent("DOCUMENTO"). The page itself builds AV180TituloSubtitulo as HTML (bold plus a coloured span). The edit-column rendering treats that value as plain text, so the tags are HTML-encoded and appear literally on screen. The text is not at fault. The rendering path is.

I'll keep registering the column, so the row still carries the property, but with the ajax-mode argument forced to true. That probably stops the helper from writing its own escaped field. Then, only when GridresultadoContainer.GetWrapped() is 1, I write the markup myself. It goes inside an anchor whose href is the HTML-encoded RowEvent("DOCUMENTO"), within a span whose id is span_ plus edtavTitulosubtitulo_Internalname. I also emit a hidden field with the same value, so the variable probably still round-trips on postback. I prefer this to stripping the tags, because the bold and colour are wanted. It also beats a generic "unescaped" option on the grid, which would affect every column. The title is the only one that carries page-built markup.

The title is written unescaped. It is only safe to do this for text the page composes. Neighbouring columns such as AV178TipoMaterial and AV151StatusAssinatura keep their current handling. A test should load one document whose title word matches and check two things. The body must contain the span with the exact bold, coloured markup around the title, and it must not contain "&lt;b&gt;". It should also confirm that one result is reported.